The generated protobuf write methods in the game.service.data serializers do not build against the protobuf-net library this project references. Every int32 field header names the varint wire type as `ProtoBuf.WireType.Varint`, and the compiler rejects that name. Because of this, none of the message types in this file can be serialized, and sibling serializer files fail the same way. The serializers need to compile against the library we actually ship. The bytes on the wire must stay exactly as they are, so existing clients and servers keep decoding these messages correctly.

Each `Write` method in this file follows the same pattern. It reads an int property from the message, such as `CharacterId`, `Exp`, `Coin`, `Gold`, `TowerCoin`, `TowerGetRewardFlg`, `EatGodBeast`, `EatItem` or `EatType`. It skips the field when the value is 0. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)` and then `WriteInt32`. After all of that, `AppendExtensionData` writes out any unknown fields. The logic is fine. The problem is the enum member name in the header call.

The protobuf-net build we reference probably spells wire type 0 as `WireType.Variant`, not `Varint`. So every one of these header calls fails to resolve, and the file does not compile. Both names mean the same protobuf wire type, the base-128 varint that `WriteInt32` emits. I therefore want to change the name only and leave the encoding alone. I considered other ways out. I could pin or upgrade protobuf-net to a version that exposes `Varint`. I could add an alias or a helper that returns the right enum value. Either would be a wider change than a naming mismatch needs, and the second would add indirection to generated code that should stay plain. Using the name the referenced library already has is the smallest fix.

The wire output must not change. The header is still `(field << 3) | wire type` with wire type 0. Field 1 stays the byte 0x08, field 8 stays 0x40, and so on. The zero-skip conditions stay as they are, so a value of 0 is still omitted and the reader still falls back to its own default. Negative ints still sign-extend to ten bytes. The comments about varint encoding and sizes describe the encoding rather than the enum identifier, so they stay correct and I can leave them. Every header in this file that needs the new name is for an int32 field. The length-delimited headers, such as the one for the `LootInfo` list, use a different wire type. Those need a separate look only if they also use names the library lacks.

The same rename has to be applied across the sibling serializer files in game.service.data, which have identical `WriteFieldHeader(..., Varint, ...)` calls for fields like `OperateCode`, `Hp`, `Attack`, `CheerCounts`, `Sex` and `Profession`. I won't have a working build until every occurrence is changed. In at least one of those files, the list readers also call `Read(null, reader)`. That call is probably ambiguous between overloads once it compiles against this library, so it needs an explicit cast to the element type, such as `StructRankingInfo` or `StructWorldEventsStats`. I should grep the whole namespace for `WireType.Varint` and for bare `Read(null` so I don't miss any other file.

A test should pin the bytes, not just check that serialization succeeds. For a message with `CharacterId` set to 150, the body should be 0x08 0x96 0x01. For `CharacterId` 0 with no extension data, the body should be empty. A negative value should produce ten payload bytes after the header. A full round trip of the multi-field message, covering exp, coin, gold, tower coin and the reward flag, should read back equal values. Comparing against a stored byte fixture, if one exists, would show that nothing moved.

One thing to watch is that the enum values line up. If `Variant` in this library were not 0, the headers would silently change. That seems unlikely given protobuf's fixed wire types, but the byte-level test settles it.